After signing in or registering, the app opens the setup page, but older pages can be left on the navigation stack beneath it. The setup page should end up as the only page, so Back cannot return to the intro or sign-in flow, and tests should check this.

The helper in the client view models that clears the stack copies `NavigationStack` and then removes every page whose type is not in `keep`. The copy is in bottom-up order, so the intro page at the bottom is removed first. The comment I'm adding explains the cause: the navigation is reached through a page, here the intro page's. Once that page is gone, later `RemovePage` calls probably no longer reach the real stack, and pages above it stay. Removing the pages top-down with `Reverse()` before building the list keeps that page in place until last. The copy with `ToList()` is still needed because `RemovePage` changes the stack being enumerated.

In the job tests for sign-in and registration, right after `Open<SetupPage>` on the OK command, I assert that `Navigation.NavigationStack.Single()` is a `SetupPage`. That checks both the count and the type. Other callers of the helper with different `keep` sets still need a look.